Decrypting a string sometimes returns only part of the original text. A single read from the decryption stream can return fewer bytes than are available. Decryption should always return the full plaintext, so that callers get back exactly what was encrypted.

Right now the decrypt path wraps the memory stream in a CryptoStream in read mode. It makes a plainTextBytes buffer the size of cipherTextBytes and calls cryptoStream.Read once. Then it UTF-8 decodes only the first decryptedByteCount bytes. Stream.Read does not promise to fill the buffer; it only promises at least one byte until the end of the stream. A CryptoStream can hand back data a block at a time, so one call can stop early and the result gets cut off without any error.

The fix is to keep calling Read in a loop. Each call starts at the current offset and asks for the space still left in the buffer. I add what each call returns, and I stop when Read returns 0. The buffer size can stay as it is, because the plaintext is no longer than the ciphertext here. Decoding still uses the count I have built up. A test should round-trip plaintexts of several lengths, including longer than one block and not a multiple of the block size, and check that the decrypted string equals the input exactly.